Agents on the nav graph never move. NavGraphAgent has a speed and a speed bonus, but nothing makes a worker walk a route or report that it has reached the end. Task runners need agents to follow a route of points and then signal arrival, so tasks can progress.

Right now NavGraphAgent only holds a serialized _speed, the Speed property and SpeedBonus, which defaults to 1. No code uses them to move anything. The runner component needs to hand the agent a route and poll it to learn when the route is done. The NavGraph pathfinder now fills a list of NavGraphPoint, so that list is the route I will consume.

I am keeping the agent simple. It stores the route as a queue. Each Update it moves toward the first point with Vector3.MoveTowards, using Speed * SpeedBonus * Time.deltaTime, so time scale and bonuses both apply. It dequeues a point once the agent's position equals that point's. MoveTowards lands exactly on the target, so the equality check is reliable.

Arrived is true when the queue is empty. Starting a new route replaces the old one, so passing an empty route stops the agent. A test should check travel distance per frame and that Arrived turns true at the last point.